In the basket panel, building the details for a row fails with a null reference when the row's asset balance has no additional info collection. It should simply show the row's column values with no extra entries, so assets without additional info still display.

Right now the loop that appends additional info entries enumerates row.assetBalance.AssetAdditionalInfo directly. When that property is null, the foreach throws before any additional info entries are added, so the whole details view for that row breaks. A missing collection should probably just mean there are no extra entries, not an error. The simplest fix is to iterate an empty sequence of KeyValuePair<string, Orders2.IAdditionalInfo> when the collection is null. That keeps the loop body unchanged and avoids wrapping it in an extra if block. Enumerable.Empty needs System.Linq, so I still need to check that the file already imports it.

This leaves the other failure modes described in the comment untouched. A key whose localized text matches a column label still makes Add throw. A value that isn't an AdditionalInfoItem still fails the cast. I'm not addressing those here. A test should cover a row whose AssetAdditionalInfo is null and confirm the dictionary holds only the column entries, with no exception. It should also cover a populated collection and confirm it still adds the localized keys with each item's Value as a string.